E6Axis.ToString() renders the external axes without a space between name and value, giving "E15, E20, E31" and so on. That reads ambiguously, since "E15" could be axis E1 at 5 or axis E15. It also doesn't match E6Pos, which already prints "E1 9". The output should use "E1 5"-style spacing for all six external axes.

Today the format string in E6Axis.ToString() puts a space after A1 through A6 but glues E1 through E6 directly to their placeholders. A value of 5 on E1 becomes "E15", which is misleading and inconsistent with E6Pos, whose output keeps a space between name and value. The cause is just the literal text in the String.Format template. The fix is to insert the missing space after each E label. The comment above the template warns that placeholders 0 to 11 must stay aligned with the twelve arguments. I'll leave the placeholder indices and argument order exactly as they are and touch only the literal spacing. The doubled braces also stay, so the outer "{E6Axis: ... }" framing is unchanged.

A test should build an E6Axis with values for every axis. Including negative and fractional ones, such as -90 and 0.5, and a multi-digit E6 like 1500 would show that each label is followed by a space and maps to the right value. The test should then assert the full string. It can sit beside the existing E6Pos assertion so the two formats stay visibly parallel. Anything that parses or compares this output probably needs a look, since the text changes.